Team and damage-type checks across the game code compare raw integers: 0 for the angel team, 1 for the skeleton team, and 0 for the normal damage type. In the weapon manager this happens when picking the third-person weapon root, when toggling damage type with Q, and when colouring hit particles and line renderers. The numbers carry no meaning on their own, the comments next to them disagree, and a wrong value is easy to slip in. I want these checks to read by name so the intent is obvious. Gameplay, synced values and save data must not change.

WeaponManager treats myTeam and damageType as bare ints. In Start, and again when the team-model weapons are rebuilt, it picks angelTpWeaponsRoot when myTeam is 0 and otherwise, or in the rebuild only when myTeam is 1, skeletonTpWeaponsRoot. The Q handler bumps damageType up from 0 and otherwise resets it to 0. Both the impact effect and the line renderer gradient branch on damageType being 0, which gives green for that case and magenta for everything else. The same literals appear in Player, FpWeapon, Teleporter, Smoke, HealingPad, InGameController and Projectile. Their comments contradict each other: FpWeapon says damage type 0 means heal, and Smoke labels 0 as "angel".

The values travel over the network as ints, and UI.SetCrosshairColor takes the int. So I don't want to change the field types. I'll add enums, Team with Angel and Skeleton and DamageType with Normal, and cast them at each comparison. Their underlying values have to stay 0 and 1 so nothing on the wire or in stored state moves. Turning myTeam or damageType into enum-typed fields would spread into syncvars, RPCs and the UI signatures. That is a bigger and riskier step than this naming cleanup needs. The second DamageType value is only implied by the Q toggle's increment, so I have to check what the enum declares beyond Normal.

Edge cases stay exactly as they are. The toggle still increments from Normal and falls back to Normal from any other value. The colour ternaries still send every non-Normal value to magenta. The rebuild branch still leaves tpWeaponsRoot alone for team values other than Angel or Skeleton. Smoke still compares damageT against 0 and 1 directly, so it needs a separate look. Player also swaps the mouse-sensitivity default of 2 for a constant on OptionsMenu, which has to hold that same 2.

Tests should pin the enum values: Team.Angel is 0, Team.Skeleton is 1, DamageType.Normal is 0. They should also check that pressing Q cycles damageType the same way as before, that an angel player gets angelTpWeaponsRoot, and that a Normal hit gives green particles and any other type gives magenta.